Several doc comments in the dungeon generator lookup still say "the merchant" is the thing that may or may not act in a dungeon. The dungeon modes gate every kind of Delve action, not only a merchant. The comments should say Delve, so admins and maintainers are not misled about what the modes file controls.

The class summary, the summary of ListAll, and the summary of Allows(Vector3 point, DelveKind kind) all speak of "the merchant" being served or acting. Allows takes a DelveKind and checks it against the dungeon's mode. So the rule is about which kinds of Delve action a dungeon permits, and "merchant" is probably left over from when a merchant was the only thing gated this way. I am replacing "the merchant" and "a merchant" with "Delve" in those three summaries. Each sentence keeps its meaning otherwise: the point about interiors being placed high in the sky, the note that a file with errors is left untouched, and the surface-or-mode rule in Allows.

This changes documentation only. No behaviour changes, so there is nothing new for a test to pin down. Elsewhere, a comment in DelveWorldObjects is being corrected to say "in-game day" rather than "week", which matches the ClockKind.InGameDays check it describes. I should also search other files for stray "merchant" wording tied to dungeon modes.